The lane view shows nothing for a shooter while they fire, because hit and miss records from KES are dropped. Shot count, shot order, flap state and time per shot stay empty. Each record should update its lane, and the view should show whether the lane shoots standing or prone.

Right now KESTransaction.AddHit and AddMiss are empty, so every Hit or Miss record does nothing. The properties are already there: Shots, ShotOrder, Flaps, ActionTime and LastAction. Apart from Flaps, which the form sets on Leave, and LastAction, which it sets at Beginning, nothing fills them, so the lane list's Shots column never changes and its Flaps column changes only on Leave. The standing flag passed to the constructor is kept but has no public getter, and the form needs one to show "Standing" or "Prone". I'm adding a read-only Standing property for that.

Hits and misses differ only in the character they add to ShotOrder, "1" or "0". I'll route both through one private helper rather than copy the same logic twice. The helper increments Shots, appends the character, replaces Flaps with the record's KES-form flaps, and sets ActionTime to the time since LastAction before moving LastAction to now. The form sets LastAction at Beginning, so the first shot is timed from that point. A test should check that one miss followed by one hit gives Shots 2 and ShotOrder "01", and that Flaps matches the last record.